The code that replays a saved find calls the search form through method names that no longer match how the form is organised. Running a search and loading settings should each have one consistent entry point, so the replayed find still restores settings, searches and reports the anchor match.

Right now, when `mainForm.searchForm` exists, this block does several things in order. It hands `Context.FindSettings` to the form through `ApplySettings`, then loads the spin values and the view settings. It then calls `FindNext(flag2, false, true)`. If that returns true, it sets `FindSettings.Silent` and calls `FindNext(false, false, true)` a second time before checking `editor.AnchorMatch.Found`. The search form is moving to one settings loader (`LoadSettings`) and one search runner (`RunSearch`). The highlight path in another file also drops `UpdateResults` for `RunSearch`. So this caller has to follow.

I could keep the old names as thin aliases, but two names for one search path would drift apart again. Renaming the calls directly keeps the arguments, their order, the `Silent` toggle and the second pass exactly as they are. One thing I still need to check is that `RunSearch` returns the same meaning of true that `FindNext` did, since the second pass depends on it. I also want to search the project for any remaining callers of the old names. A test should replay a find from saved settings and confirm that the same match is found, that the silent second pass runs only when the first returns true, and that `AnchorMatch.Found` ends up the same as before.